In the CWP secret-masking code, the builder that collects the masked output is called `unmasked`, which says the opposite of what it holds. In the connection test, the panel's reply is stored as `existing`. Both names mislead readers. They should be renamed to match what they hold, with no change in behaviour.

`MaskFragments` walks the text index by index. At each point it measures the run of the key's own characters. When that run is at least `MinFragmentLength`, it appends `Mask` and skips the whole run. Otherwise it copies the single character and moves on. The StringBuilder therefore ends up holding the masked text, yet it is named `unmasked`. Someone reading the return line could easily think the raw secret leaks out. I'm renaming it to `masked` in its declaration, its two appends and the `ToString` call. The loop, the length comparison and the index steps stay exactly as they are.

I'm fixing the same kind of naming problem in the provisioning plugin's connection test. The result of `TestConnectionAsync` is named `existing`, but it is a `CwpReplyKind`, so I'm calling it `reply` in each comparison. This is a rename only, so existing masking and connection-test tests should pass unchanged. No new test is needed.